In the game menu, a submenu that opens after hovering a row for about half a second reopens after Escape closes it, because the pointer is still resting over its parent row. A click where the submenu stood then selects a child entry when it should count as a click outside the menu. Once Escape closes a submenu, it should stay closed until the pointer moves, so that stray clicks don't pick entries by accident.

GameMenu opens a child menu on a hover delay. As far as I can tell, the hover logic only checks which row is under the pointer and how long it has been there. It does not record that the user dismissed that submenu with HandleKey(Escape). So while the pointer rests over the parent row, the delay expires again and the submenu comes back. The fix should mark the dismissed row and suppress the hover-open until the pointer actually moves or changes row. I don't want to reset the delay timer, because that would only push the reopening back by another half-second.

The test should pin down the full sequence. It builds a two-level menu with GameMenu.MenuLayout sizing, hovers the parent row's centre, and waits long enough for the submenu to open. Then it presses Escape, waits again, and clicks the centre of where the child menu would sit, which starts three pixels inside the parent's right edge. Nothing should be chosen, and ClickedAway should be set. I also need to check that hovering still opens the submenu the first time and after the pointer moves.